The account tests only cover logging in. They check signing in by email and the server's error dialogs, and nothing else. The rest of the account flows the player can reach have no end-to-end coverage against the test server: forgot password, changing email and resending or confirming it, changing password, the data-consent prompt, switching accounts from the console, and the game reconnecting after the connection drops or the server logs the player out. Tests are wanted that drive each of these through the running game and check both the game's state and the server's player record.

Right now the test class starts a server per test, and its Dispose resets the engine, stops that server and deletes the temporary save folder. One helper, RunUntilErrorDialog, hooks OpenErrorDialog, runs the action, pumps frames with GameStart.RunUntil until a dialog arrives, and unhooks the listener in a finally block. The email-login test does the same thing inline for LoginSuccessEvent: it adds a listener, calls ManualLogin, runs frames, then removes the listener. That inline version does not remove the listener if RunUntil throws.

Each new flow ends with the game raising some event: an OpenGenericDialog notice, EmailUpdatedEvent, EmailConfirmedEvent, ServerChangedAccountPasswordEvent, ShowGDPRDialogEvent, or a fresh LoginSuccessEvent. Copying the error-dialog helper once per event type would be noise. I'll make it generic as RunUntilEvent<T> constrained to IGameEvent. Some of these events are probably sent with a null payload (the test sends ResendEmailConfirmationEvent and AcceptGDPREvent as null itself), so I can't wait on "payload != null". I'll keep a separate sent flag and return the last payload, which may be null. RunUntilErrorDialog becomes a thin wrapper so the existing tests stay as they are, and RunUntilLoggedIn replaces the inline block in the email test.

Several steps go through the debug console: following the confirmation link, switching account, ageing the account. A small Console helper will assert that CommandHandlers.Execute succeeded and use the returned message as the failure text. That way a typo in a command name fails clearly instead of timing out in RunUntil.

Each test should pin server-side effects as well as client state. Forgot password should bump PasswordResetMailsSent once and show the exact notice text naming the address. Change email should update both player.Email and Account.PlayerEmail and count one confirmation mail. A resend counts a second. The console confirmation then flips IsEmailConfirmed on both sides, and I'll assert it is false first. Change password goes straight through ISendCommand, since what matters is that the server stores the new password. Data consent is pushed by the server as message 539 with RequestDataConsentPopup, and accepting should set DataConsentGiven. For the account switch, I'll register a second player with no email and check id, name and session token after the login. CreatedAt should shift back by an hour after ageing by 3600 seconds. The login event may fire before PlayerId settles, so I'll also run until the id matches.

The reconnect test is the awkward one. To simulate a server restart I stop the server, start a new Server on the same World and the same port, and expect the game to reload its first scene and log in again. The AccountSystem instance should be a different object but carry the same player id. A LogoutUpdateNotice pushed as message 205 should trigger the same reload. The restarted server must be stopped in Dispose. I'll keep it in a nullable field and stop it with a null-conditional, since most tests never create it. Stopping the original server a second time in Dispose needs to be harmless, and that is worth a look.

Other files will probably need changes. The test server's PlayerState needs the mail counters, DataConsentGiven and CreatedAt, and the Server needs a PushTo method. The server needs handlers for reset, update email, resend, password change, consent and account ageing, and it must accept a World in its constructor and expose Port. The console commands also have to exist under these names.